The tests in the DTM test project carry job and issue codes: "(issue 3 jobs)" in the class summary, "// J02"-style tags beside [Fact] attributes, and in some files prefixes in method names such as J26_. These codes point into a planning scheme that means nothing to anyone reading the tests now. Some codes repeat across files, for example J29 and J34. They should go, so that each test is described only by its name and its prose. The behaviour each test checks must stay exactly as it is.

In this file, DtmFrameTests drives the DTM through its FDT interfaces the way a frame does. Its XML summary ends with "(issue 3 jobs)", and almost every [Fact] has a trailing comment naming a job: J02 on the create-and-init test, J03 to J06 on the information, identification, tag and function tests, J33 to J37 on help, language, single-instance and single-device data access and save/load, then J29 and J01. The method names already say what each test pins down, for example GetInformationReportsTheDtmAndTheVim3DeviceType. The job tags add nothing a reader can act on.

The tags also mislead. The same job number appears in several places, because the test classes were grouped by issue, not by behaviour. J29 marks PrepareToReleaseTellsTheFrame here, and in UiTests it marks ClosingTheUiStopsTheProcessDataItKeptReading. J34 marks both the DTM's SetLanguageGerman test and the UI's language relabel test. A reader who sees a J-number would expect to find it defined somewhere, and I don't intend to keep any index of these numbers alive. So I am removing the tags rather than explaining them.

I considered replacing the tags with short behavioural comments. In this class each method name already is that sentence, so a comment would only repeat it. I drop the trailing comment and leave a bare [Fact]. I drop the parenthetical from the summary and keep its sentence: the DTM driven through its FDT interfaces the way a frame does.

The same cleanup belongs in the sibling test files, or the codes stay half-present across the project:
- UiTests and OnlineTests lose their issue parentheticals.
- DisplayButtonTests loses "issue 6: J15-J19, J21, J22, J30-J33" from its summary. Its wording keeps "the rules these jobs rest on", which still reads sensibly.
- OnlineTests is different because the codes sit in the method names, such as J26_ConnectChecks… and J23_AnEditWhileOnline…, so I rename those methods. Renaming changes the test names that xUnit reports. Any run filter or CI exclusion keyed on a J-prefixed name would need a look, though I don't expect one.
- The display tests that explain their scenario in a leading comment, such as "J24: the DTM and the device hold different tags…", keep the prose and lose only the prefix. The first word gets capitalised so each comment still reads as a sentence.

Edge cases are few. [Theory] with its InlineData rows in UiTests must keep its attributes and only lose the trailing comment. The leading mention "J12 (+J23)" must go completely, not leave a stray "(+)" behind. I also keep attribute order and the using static imports untouched, so nothing about discovery changes.

No new test is needed, because the work changes no behaviour. The check is that the project still builds, that the same number of tests is discovered, and that all pass with the same assertions, such as the "-40" default for VarIQFunctionTemperatureSP1 and the "1050373" deviceTypeId. After that, a search for the J-number pattern and for "issue" across the test project should come back empty.